The start tests do not check that editing an option in the options property grid is remembered and written to the ini file. They also do not check that a yes/no option such as the automatic compatibility check offers only "Yes" and "No". A regression in either could ship without any test failing.

StartTests today only counts the rows the app shows at start. Nothing drives PropertyGridEx1, so we never see whether an edit reaches RALVENOR_Modmanager.Options or the ini file on disk. I want one test that does two things. It edits the "RALVENOR_Toolset_exe" entry under "Program path" to "/opt/toolset.exe" through the fixture's Bearbeiten helper. It then reads back Options.RALVENOR_Toolset and the standard values of the "automatic compatibility check" row.

I reach that row by climbing from the selected grid item up two parents and into the "RALVENOR-Modmanager Options" category. That way I do not depend on grid internals. I do both reads inside App.Lesen so they run on the UI thread. The standard values are joined with "/", and I expect exactly "No/Yes" in that order. Outside the UI thread, I check that ModmanagerFixture.IniDatei contains the line "RALVENOR_Toolset_exe=/opt/toolset.exe". If the fixture is shared across the collection, this edit probably persists for later tests, which still needs a look.